The report studio code still calls the branch service, branch scope and failure diagnostics helpers by their old Sila-prefixed names. Those helpers now carry the Velrato prefix, as the other call sites in the project already use. The report scope builder and the account balances provider should reference the Velrato-named helpers so that the project builds and stays consistent. Nothing about behavior should change. Branch filtering for reports and failure capture for the balances provider should work exactly as before.

The report studio scope class builds a branch condition for report queries. It resolves the main branch, decides whether the actor is unrestricted (actor 0 or the "ShowAllBranches" report right), fetches the allowed branch ids and maps blank ids to the main branch. It then picks either a single-branch condition, " AND 1=0 " for a disallowed selection, an empty condition for an unrestricted actor with no selection, or a document condition across all allowed branches. The account balances provider's catch-all path logs through the diagnostics helper under "ReportStudio.AccountBalances" and returns an Unavailable result. Every one of these calls goes through SilaBranchService, SilaBranchScope or SilaFailureDiagnostics. Other files in the same effort already move to VelratoBranchScope, VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService and similar names, so this file probably no longer compiles against the renamed types.

The fix is a straight reference swap: AllowedBranchIds, ReportCondition, BuildDocumentCondition and Capture keep their names and arguments. I'm not adding aliases or forwarding shims under the old names. That would leave two names for one helper, when the call sites are already being updated. The Sila-prefixed report types in this file (SilaReportProviderResult, SilaReportProviderState, the class names) aren't part of this rename, and I leave them alone.

Before finishing I'll search the project for any remaining Sila-prefixed references to the renamed helpers. A test should confirm that reports give the same branch conditions for each case: unrestricted, allowed selection, disallowed selection and all allowed branches. It should also confirm the balances provider still returns Unavailable with the same message when an exception occurs.